The V3 timeline changes API controller is named V3TimelineChangesControllers, with a stray plural. That breaks the singular "...Controller" naming the controllers are expected to follow, and it makes the class harder to find and confusing to read. The class should carry the conventional singular name.

The class routed at api/timelines/{timelineKey}/changes is declared as V3TimelineChangesControllers, and its constructor, which takes TimelineHandlerHelper, ITimelineService, TimelineLockService and other services, carries the same plural name. The extra "s" looks like a typo. I'll rename both the class and the constructor to V3TimelineChangesController. The Route attribute holds the URL template as a literal and does not depend on the class name, so the endpoint paths stay the same. The Authorize attribute and the injected dependencies are unchanged as well.

Before I commit, I still need to search the project for the old identifier. Possible places are tests that construct the controller directly, nameof references, route-generation calls that pass a controller name string, and any explicit registration. Any of these would break or quietly misroute if left alone. A test, or a simple request, should confirm that the changes endpoints still resolve at the same routes and that the class still builds with its current dependencies.